The free-coins and parachute-offer cooldowns do not survive a restart. Each time the Main scene starts, the saved due time is thrown away and a fresh cooldown begins, so a player who restarts never gets free coins or the parachute gift sooner. Free coins are not even ready on the very first start. Several related glitches go with this. Declining the parachute ad may stop the offer from coming back. The timer text drops whole days. The wiper skips speed 1 after speed 2. I want both cooldowns kept across restarts and these cases covered by the Main tests.

Right now `FreeCoinsCtrl` calls `SetLastWatchTime()` at the end of its start-up, and `ParachuteGoods` calls `FreeSuccess()` there too. Both run after the saved value is loaded, so they overwrite it. The current test `FreeCoinsCooldownCountsDownFromTheStart` actually pins this down. It asserts that the cooldown is not over right after `Game.Start("Main")`, that the text reads about 23 or 24 seconds, and that "FreeCD" already lies in the future. That test describes the bug, so I am replacing it rather than patching it.

For free coins I am dropping the start-up reset completely. A player with no saved time should find the coins ready, and the cooldown should begin only when a reward is granted. The new test checks that `IsCoolingDownOver()` is true at first start and that clicking Free shows DelayTime. It then calls `FreeSuccess()` and checks the roughly 24-second countdown and the future "FreeCD". Last, it restarts with "FreeCD" set an hour ahead and expects 00:59:5x or 01:00:00, which shows the saved time is kept. The parachute offer is different: it is meant to appear only after its first minute. So there I keep `FreeSuccess()` but guard it with `PlayerPrefs.HasKey(CollingDownTag)`. The first cooldown starts only when nothing is saved. The scene also gives the parachute its own tag, "ParachuteCD", so the two cooldowns cannot share one saved time. The parachute test restarts with "ParachuteCD" five seconds in the past and expects the Parachute button after a few frames.

Declining the ad matters too. After clicking Parachute and then No, the cooldown restarts. But `ClickToParachute` probably leaves `IsInPanel_delayTime` set from the visible phase, and that may keep the button from returning. I am clearing that flag in `ClickToParachute` and extending the test: expire `nextWatchDateTime`, run frames, and expect the Parachute button again.

Both `GetCoolingDownTime` methods build the text from `Hours`, so a wait of 1 day 2 hours reads "02:00:00". Switching to `(int)TotalHours` folds the days into the hours. The one-hour restart check passes either way, so it does not prove the day case. The comments should still state the new meaning.

In `WeatherTs`, the flags `isWiperSet` and `isWiperSet1` each stop their own speed from re-applying, but neither clears the other. The sequence 1, 2, 1 therefore leaves speed 1 blocked. Also, the reset on speed 0 checks only `isWiperSet`, so after speed 2 alone the speed-0 branch never runs. Setting one flag will now clear the other, and the speed-0 branch will test either flag. I am rewriting the wiper test around this. It starts at speed 2 and checks that Wiper1 shows at speed 1f with the sound playing. It drops to 0, calls `EndFrame` to hide the wiper, and then steps through 1, 2, 1. At the end Wiper1 must be shown and both Wiper2's animator speed and the audio pitch must be 0.7.

Other code changes alongside this. In `TruckList`, the drive button's listeners are never removed and `truckUIList` is never cleared on rebuild. The Garage tests cover both. The Welcome test expects an empty string, not null, for a missing localization key. Any other caller that reads "FreeCD" or relies on the old parachute tag probably needs a look.